The product info editor's data adapter no longer meets the shared data-adapter contract, which now expects lookup loading, record loading and a cancellable model load. The project won't build until this adapter supports them, and its behaviour should stay as it is.

Today this adapter gets its data only from the caller. It copies each picture field by field, and a null picture list gives an empty editor list. The images and HTML arrive through an overload that takes them. The data-adapter interface this class implements probably now requires LoadLookupData, a plain LoadDataFromModel, a LoadDataFromModel that takes a CancellationToken, and LoadRecordData. The other adapters are being brought into line the same way. This editor has no lookup lists, and its plain model load has nothing to fetch on its own, so both stay empty with a short comment saying why. The cancellable load and the record load forward to the plain load, so there is a single load path. I follow the explicit pattern used in the sibling adapters rather than anything cleverer, so the adapters stay consistent.

One risk is that the plain load does nothing. I still need to check that the editor view model calls the overload with images and HTML, not the generic path, or it would open empty. Tests should show that the new entry points leave the view model untouched and don't throw. They should also show that the existing overload still copies pictures and that a null list still gives an empty one.